At the fish table the player still can't play: the own gun never fires, so nothing can be hit or won. We need a shot that aims at the nearest fish in the game area. The gun should turn to it and lock it, the fish should flash, and the hit should go to the server with the gun's current weapon. In Fish5 a slash button should do the same as a slash. A bomb won by the own gun should hit every fish within its radius. A stun fish's death should freeze the fish in play for 10 s, and a second stun should restart that time.

Right now PoolView only displays the table. It builds fish groups from prefabs, moves them on the round clock, keeps the seats' guns and user views by seatId - 1, and plays kill effects. Both Init overloads take a Fish5 or Fish10 FishGameController and do nothing with it beyond passing the lists on. So nothing reaches the controller's own-gun calls: UpdateOwnGunMove, UpdateOwnGunShoot, UpdateHitedFishes, Fish5's UpdateSlashGunShoot and EnableStunEffect. That is why a tap has nothing to connect to.

The two controllers are separate types and probably share no interface, and adding one would touch code I'd rather leave alone. Instead, each Init overload stores the controller's methods as delegates: moveGun, shootGun, slashGun, sendHits and stunClock. After that, the shooting code is written once. Fish10 has no slash shot and no stun clock, so those two delegates stay null there. Stun checks stunClock for null. Slash is only reached from Fish5's slash button, and that has to stay true, because ShootNearest(true) under Fish10 would call a null delegate.

ShootNearest(slash) does nothing if canShoot is false or the player's own gun is missing. Otherwise it picks the fish in gameArea.GetFishBehavior closest to the gun. I measure that distance in 2D, casting to Vector2 so depth doesn't matter, and skip null entries. If no fish is left, it returns quietly. The angle is Vector2.Angle from up to the aim, made negative when the fish is to the right, which matches the sign convention gun.Move expects. Then it calls EnableLockIcon, turns the gun, sends the move, sends the shot (slash or normal), calls HitFishEffect and sends the hit. The hit's weapon is gun.special when that is non-zero, meaning a drill or laser. Otherwise it is the seat's gunType from playerDict. The shootId comes from the same GunShoot that was just sent. The hit is sent right away rather than after a bullet flight; that is simple and enough for the player's table.

For bombs, the seat's GunView needs to reach its pool, so ShowSeat sets gun.pool = this, and GunView probably calls Explode from there. Explode gathers every fish within the radius. It sends them as one hit with weapon 203 and shootId 0, but only when the gun is the player's own and at least one fish was caught. Another seat's bomb is the server's business, and an empty hit list shouldn't go out at all.

Stun runs Fish5's stun clock if there is one and enables the stun effect on every fish in fishDict. It then starts a 10 s LeanTween delayed call that disables the effect again. The previous tween is cancelled by its stored id first, so a second stun restarts the full 10 s instead of an earlier timer ending the freeze early. Fish that have died by the time the timer fires are skipped through the null checks.

Tests should pin these down. A bet change and gun change followed by a shot at a big fish should produce the expected credit, the table shake and coin burst, and the payout. A shot that doesn't kill should show the lock marker and the red flash, and both should clear a few frames later. The Fish10 shoot button and the Fish5 slash button should both work. The test player also has to gain the shoot, slash, bet and weapon buttons and fish prefabs that carry a marker, a stun overlay and a stun-fish mark, so these behaviours can be seen.